The player exhaust particle system is spelled "Exhuast" everywhere: in the class name, in the particle manager's field and property, and at every call site. The misspelling is confusing, and anyone who searches the code for "exhaust" misses it. The type and its accessor should use the correct spelling throughout, and the game's behaviour should not change.

The particle manager holds a `playerExhuast` field. It creates it with a count of 100, adds it to `Game.Components`, and exposes it through a `PlayerExhuast` property. The class it instantiates is also named `PlayerExhuastParticleSystem`. So the misspelling is in a type name, a member and a public property. I can't fix it only in this file. The class has to be renamed where it is defined, which also means moving its file so the file name matches. The game screen calls `PlayerExhuast.AddParticles` twice per player for all four players, and it toggles the system's `Visible` and `Enabled`, so those references have to change too.

I'm doing a plain rename rather than keeping the old property as an obsolete alias. Nothing outside this project probably depends on it, and an alias would just keep the typo alive. The constructor arguments, the offsets at the call sites and the order of component registration all stay exactly the same. The real check is that the solution builds with no reference to the old name left anywhere. A quick run should also confirm that exhaust still appears behind each ship and is hidden when the other systems are switched off.